In the LostDraft form's notice grid, the download column ("下载公告") is a link column, but its field is still named `downUrlDataGridViewTextBoxColumn`, and so is its `Name`. Every other column field is named after its real column type. This mismatch misleads anyone reading or extending the form, for example someone handling clicks on the download links. They may assume it is a plain text column. The field and the column's `Name` should describe it as a link column. The grid's behaviour, binding, header, visibility and column order must stay exactly as they are.

The designer code creates the download column with `new System.Windows.Forms.DataGridViewLinkColumn()` and declares the field as `DataGridViewLinkColumn`. It assigns the field to a name ending in `TextBoxColumn`, and sets the column's `Name` property to the string "downUrlDataGridViewTextBoxColumn". The column binds `DataPropertyName = "downUrl"`, has the header "下载公告", and is set ReadOnly, Fill auto-size, Resizable True, Automatic sort mode, and `Visible = false`. It is added to the grid's column range between the cpr and content columns. So the type is already correct, and only the naming is stale. It probably began life as a generated text box column and was later switched to a link column without being renamed.

I want the name to follow the pattern the rest of the form uses, where the suffix states the column type. That gives `downUrlDataGridViewLinkColumn`. I'm renaming rather than adding a comment or leaving it alone, because the form already leans on this naming convention. A comment would not fix the misleading identifier wherever it is used. I'm also not changing the column type or any property. The wanted outcome is purely cosmetic, and flipping visibility or sort mode would be a separate decision.

The rename has to reach every occurrence in this file: the instantiation in `InitializeComponent`, the entry in the `AddRange` array, each property assignment, and the private field declaration. I'll also change the `Name` string to "downUrlDataGridViewLinkColumn" so the runtime name matches the field. That part needs care. Any code that looks the column up by name, for example `Columns["downUrlDataGridViewTextBoxColumn"]`, would silently stop finding it and return null. I still need to search the rest of the project for both the old field identifier and the old string. Event handlers such as a CellContentClick handler in the form's non-designer partial are the likely consumers. The field rename alone fails loudly at compile time if I miss a reference, but the string does not, so the text search matters most for it.

The column's position in the column range stays the same, so index-based access such as `e.ColumnIndex == 7`-style checks keeps working. Its `DataPropertyName` is unchanged too, so the binding to `noticeBindingSource` is unaffected. Visibility stays false, so users see no difference. The designer's resource file probably holds no entry keyed by this column, though I should confirm that no localized resource uses the old name.

For verification, a build proves that all field references resolve. A small test or manual check should confirm two things. First, the grid still has the same number of columns in the same order. Second, `Columns["downUrlDataGridViewLinkColumn"]` returns a `DataGridViewLinkColumn` bound to "downUrl" that is still hidden and read-only. Clicking a notice row, or any link-handling path that exists, should behave exactly as before.